CoreDLL.terminate is hard to read. It declares an exception local up front, copies the caught exception into it, and uses a vague counter name for its return code. The method should read plainly, with its behaviour and return value unchanged.

Right now terminate declares `num` and a null `ex` at the top. Inside the catch it assigns the caught exception to `ex`, prints it and sets `num` to 1. Then it always calls `Module1.timeEndPeriod(CoreDLL.wTimerRes)` and returns `num`. The outer `ex` is never read outside the catch block, so hoisting it and copying into it adds nothing. I'll bind the exception straight in the catch clause as `ex`, drop the outer variable, and rename `num` to `result` so the return code's meaning is clear.

Control flow stays exactly the same. The flag is cleared only when `Module1.alo` equals 1, the error path still prints and returns 1, and `timeEndPeriod` still runs on every path, including when the flag was not set. The existing comments still hold. A test should confirm that terminate returns 0 and resets `alo` when it starts at 1, and leaves `alo` alone when it has another value.